The screens-and-forms tests that open the task editor or the calendar properties fail when no earlier test has loaded a language. Those screens fill their action lists from the program's language, and test classes run in random order. The tests should pass in any order.

In the running program a language is loaded at start-up, and the task editor and calendar properties screens build their action lists from SR. In the test host nothing loads a language, so whether SR is ready depends on which test class ran first. I want ScreensFormsTests to set up the language itself in its constructor, guarded by SR.IsInitialized, so that it never replaces a language another class has already set. Asking every test to call a shared helper would work too, but a constructor covers every test in the class without touching each one.

I create a LanguageFile that points at language_en.tsv in AppDomain.CurrentDomain.BaseDirectory with code "en". Setting only CurrentLanguage is probably not enough, because lookups fall back to the default language. SR has no public setter for that, so I write the private static m_defaultLanguage by reflection and then assign CurrentLanguage. The English file also has to be copied beside the test assembly. I should check whether other test classes, such as the new items tests, need the same setup. A test should open both screens and find their action lists filled, with the language loaded in either test order.